The two AddNew overloads for accounts (one by parent account number, one by parent ID) silently fall back to the Financial category and a zero item/organization/person ID when callers omit them. This hides mistakes when creating accounts of other kinds. Every caller should have to state the category and linked ID explicitly.

Today both AddNew(string pParentAccountNumber, …) and AddNew(int pParentID, …) declare pAccountCategory with a default of AccountCategoryENUM.Financial and ItemOrOrganizationOrPersonID with a default of 0. A caller that creates, say, a person or item account but forgets those arguments still compiles and quietly gets a Financial account with no linked entity. I want to drop both defaults so the compiler flags every such call. An alternative would be a separate overload that forwards explicit values, but that keeps the silent path, so simply removing the defaults is cleaner.

With the defaults gone, every existing call site that passes only the parent and the database, or also the category but not the ID, stops compiling. Each one needs a deliberate choice: pass Financial and 0 where that really is intended, and the right category and ID elsewhere. An int literal as first argument should still resolve to the int overload. A test should create accounts through both overloads and check the stored category and linked ID.